The denpyou move dialog (Dialog_DenpyouMove) no longer compiles in this project. Its type references qualify the system table, data file, denpyou info and window start-position types with a KanriIn namespace that does not resolve here. These types include the table numbers, data table and denpyou styles, exclusive large kind numbers and form start position. The project cannot build until this is fixed, so nothing that uses the dialog can be run or tested. The dialog should compile against the project's namespace and behave exactly as before when it picks tables, styles and start position.

Today the dialog mixes two ways of naming the shared types. Some references are unqualified, such as NSDSystemTable.TableNo.Tbl_Unknown and NSDSystemTableWrite.NSD_DENPYOU_SAIKEN_STYLE. Others are fully qualified with KanriIn: the field IntCls_TableNo, the header and meisai table number fields, IntCls_ExclusiveDenpyouLargeKindNo, the Select Case branches on NSD_DATA_TABLE_STYLE and NSD_DENPYOU_DATA_STYLE, the table-number cases that set IntCls_S_Style and the header and meisai pairs, and the call to SetPosition with POSITION_CENTER. The unqualified ones resolve. The KanriIn-qualified ones do not, because these types live under Menu in this project, probably as its root namespace.

One option is to strip the prefix and rely on the unqualified names, as the neighbouring lines already do. Another is to write Menu.NSDSystemTable and so on. I prefer Global.Menu. The dialog is a form, and inside a form class a bare Menu can bind to the inherited Menu member instead of the namespace. That would give confusing errors or a wrong binding. Global.Menu anchors the name at the namespace root, so member lookup cannot take it over. I keep the full qualification where it already exists rather than dropping it. That keeps the change a pure rename, which is easy to review, and leaves the unqualified references alone.

The Select Case blocks need care because they decide behaviour. The first one checks the data table style and the denpyou data style. STYLE_ONE_DATA leaves IntDataStyleEndNo at 0. STYLE_ONE_ANY_STYLE_DATA and STYLE_HEAD_MEISAI_ANY_STYLE take FileClass.Length - 1 when FileClass is an array. The table-number switch maps Uriage, Nyukin, Siire and Siharai denpyou to their saiken style and their Meisai table. The exclusive kind switch sends D_Kagu, D_Kashi, D_Gyousai, D_Type_C, D_Type_E, D_Sports and D_Turnaround to move style 0. All of these compare enum members by value. Changing only the namespace path keeps the same members and values, so every branch should select exactly as before, provided the Menu types are the same definitions the code was written against. That is worth a quick check on the enum declarations.

The Case Else on the table number leaves the previous list and settings untouched for other tables. The Tbl_Unknown defaults for the header and meisai table numbers also remain. I am not altering either. The dialog's unqualified NSDClass.NSD_WindowsStartPosition in the Using statement already resolves, so only the enum argument needs the new qualifier.

Other parts of the project need the same kind of namespace and type-name alignment before a full build succeeds. The old-file-convert partial classes now use the NSD_ names, and the Turnaround layout's duplicate private fields are dropped from one partial so that only one declaration remains. SFrm_Main's denpyou number info declarations also point at a differently named type. I should still search the whole project for any remaining KanriIn qualifiers, including designer files and other dialogs, so that no reference is left behind.

The first test is simply that the project builds with no unresolved KanriIn references. After that, I want a behavioural check on the dialog. Opening it for each of the four denpyou tables should set IntCls_S_Style and the header and meisai tables as before, and the dialog should still open centred. An exclusive kind such as D_Turnaround should force IntCls_MoveDataStyleNo to 0. A multi-style data file should yield FileClass.Length entries, while a STYLE_ONE_DATA file should yield a single entry.